When the grid edit dialog auto-configures from a login URL whose answer is not grid info, the user gets no feedback. This happens when the answer is an HTML page or XML that is broken or cut off. Such answers should produce a clear error message.

Today the auto-configure path in GridEditDialog catches only WebException and then swallows it silently. The loader reads the answer into an XDocument with DTDs ignored and takes doc.Element("gridinfo"). If the answer is well-formed but has some other root, such as an HTML page, that call returns null. The next Element call on it then fails with a null dereference. If the XML is truncated, XDocument.Load throws an XmlException, which nothing catches. In neither case does the user learn what went wrong.

I will turn the missing root into an XmlException saying the answer holds no gridinfo. That puts both failure kinds into one exception type. The catch then takes WebException or XmlException through an exception filter, and shows a modal error MessageDialog with the exception's message. I prefer this to catching every Exception, which would hide real bugs. Network failures now get reported as well instead of being ignored. A test should serve an HTML answer and a truncated gridinfo answer from a local listener, and check that each one produces a report.